In the line-drawing code that builds start and end arrowheads, the two temporary points for the arrow's side tips are named p1ArrowSide1 and p1ArrowSide2. The "p1" prefix suggests they always belong to the start point, yet the same variables are reused for the end arrow, where they are computed from directionLine.p2. Anyone reading the end-arrow block gets a wrong picture of what is being drawn. I want these locals to have names that fit both arrows, with no change to the geometry or rendering.

Right now the method declares two Vector3 locals, initialised to null, and fills them twice. If the arrow type is AtStart or Both, they get the perpendicular projections of directionLine.p1 onto arrowSide1Line and arrowSide2Line. Those go into poly3Start around either this.startPoint or the closed-arrow variant. If the arrow type is AtEnd or Both, the same locals are overwritten with projections of directionLine.p2 and placed around endPoint in poly3End. The names p1ArrowSide1 and p1ArrowSide2 only fit the first use. In the second they are simply wrong, which makes the end-arrow code look like it mixes up start and end points.

I'll rename them to arrowSide1Point and arrowSide2Point. The names refer to the side line each point is projected onto, which holds for both arrows. Another option is to declare separate locals inside each if block, such as start and end pairs. That would scope things more tightly, but it changes the structure, and the outer null-initialised declarations suggest the sharing may be intended. Each block assigns the pair before reading it, so either approach is correct. Renaming keeps this a pure readability change and keeps the edit small.

The edge cases are about keeping behaviour identical. In the Both case the end block reassigns the locals whose values the start block has already added to poly3Start. That only depends on PerpendicularPoint returning a new instance, since reassigning a local does not change what Poly3.Points already holds. The current code has the same dependency, so the rename neither adds nor fixes any aliasing risk. The closed-arrow branch in the start block, which builds line3Closed from this.startPoint and this.endPoint, does not touch these variables by name apart from the surrounding adds. I still need to check the lines between the hunks to make sure no other reference to the old names is left. Everything else should stay as it is: the arrowSide1Line z offset by half of prop.ArrowWidth, the InsertPoly3NoClip calls with their flags, and poly3End.Closed = prop.ClosedArrow.

No logic changes, so no new test is strictly needed. If rendering tests exist, they should still show that for AtStart, AtEnd and Both the arrow polylines have the same three points in the same order, and that the closed flag and fill properties still pass through unchanged. Compiling confirms that every use of the old names has been updated.